The `DomainActions` constructor takes most of its parameters with a `create` prefix, such as `createPauseAction` and `createJumpAction`, even though callers pass in finished action instances and not factories. The name suggests the constructor builds something, which misleads anyone reading it or wiring it up through dependency injection. It also clashes with the later parameters in the same signature, like `switchToBonzoMode` and `reviveAction`, which have no prefix. The parameters should be named for what they are, so the signature reads consistently and plainly. The constructor's behaviour and the public properties should not change.

The `DomainActions` constructor receives a series of action objects and stores each one in a matching property: `Pause`, `Unpause`, `Jump`, `Roll`, `Ground`, `Unground`, `MoveSideways`, `MoveToLeftLane`, `MoveToRightLane`, `CoinPickUp`, `StartGame`, `BumpIntoObstacle`, and several more after those. The first twelve parameters all start with `create`, for example `createMoveToLeftLaneAction` and `createBumpIntoObstacleAction`. Their types are plain action types like `PauseAction` and `MoveToLaneAction`, so nothing is created here. The prefix is unclear and probably just misleading. The later parameters (`switchToBonzoMode`, `powerUpAction`, `countDownAction`, `reviveAction` and the others) already drop the prefix, so the signature is inconsistent within itself.

I plan to rename only those twelve parameters by removing `create` and lower-casing the next letter, giving `pauseAction`, `jumpAction`, `startGameAction` and so on, and to update the assignments to match. The cleanest option is the one the rest of the signature already points to: the property name in camel case plus `Action`, with `moveToLeftLaneAction` and `moveToRightLaneAction` keeping the lane detail so the two `MoveToLaneAction` arguments stay distinct. I won't change property names, parameter order or types. I'll also leave the `switchToBonzoMode` and `switchToWillyMode` parameters as they are, even though they lack the `Action` suffix, because they already match their properties and this task is only about the misleading prefix.

Since order and types stay the same, positional calls keep compiling. Any caller that uses named arguments, like `createPauseAction: ...`, will break, so I need to search the project for named-argument uses and for any container configuration that resolves constructor parameters by name. Binding is probably by type, but I should check. Comments or XML docs that mention the old names also need a look.

Tests need little. Any existing construction test should still pass unchanged, and it is enough for it to confirm that each argument ends up in its property, especially that the left and right lane actions are not swapped.